Many test files build player login inventories with a hard-coded slot count of 36. If the game's default inventory size changes, these tests silently drift from it. They should size login inventories from the single shared default instead, so they stay correct if it ever changes.

The inventory sort test allocates `new ItemInstanceModel[36]` for Ann's login and places coal at slot 7 and bone at slot 30. The same literal 36 appears across the login, trade route, world item, construction, gods, dungeon and spell tests and in the `PlayClient` helper. The only link between that number and the game's real default is by convention. I want one shared constant, `SharedGlobals.DefaultInventorySize`, in the `Shared` namespace. Every test allocation uses it, and each file that lacks the `using Shared;` directive gets it. Any other place that still hard-codes 36 probably needs a look too.

A few edge cases remain. The sort test's fixed slots 7 and 30 still assume the size is larger than 30. In `PlayClient`, the padding `DefaultInventorySize - carried.Length` must stay non-negative. The full-bag world item test only drops the torch if the range fills every slot, so it has to use the same constant.